Links that should open outside the app misbehave in the Android web view. Confirmed redirects open the wrapper URL instead of the real target, external links also load inside the web view, and a failed save to disk breaks the intercepted response.

In ShouldOverrideUrlLoading, the redirect branch asks the user to confirm and splits out actualRedirectUrl from "&redirectURL=". It then ignores that value and opens request.Url. The branch also has no return, so it falls through to the later checks. The authorized external-link branch calls OpenUrl but returns false. On Android, false tells the WebView to load the URL itself, so the page navigates inside the app as well. I will open actualRedirectUrl and return true from both branches. The redirect branch should return true right away, even though the alert runs asynchronously.

In the intercept path, the catch that handles a failed disk save swallows the exception. Execution continues to code that probably expects the file to exist. Instead I will return a WebResourceResponse built from body as UTF-8 JSON. Tests should check that the decoded target opens, that the web view does not navigate, and that a save failure still returns the body.